The test fixture that prepares the three-week dataset builds its state by hand. It drops all three files, constructs a stored dataset record with arbitrary values, writes it straight through the persistence layer, and fakes a completed load dialog. This setup is long and brittle, and it can drift from how the application really opens datasets. The fixture should reach the same loaded three-week model through the shared test helpers that other program tests already use.

Right now the fixture initialises the program and sends `Msg.OpenDataset`. It drops week1, week2 and week3 together, then builds a `DatasetManagement.StoredDataset` positionally with a fresh Guid, a path under `model.appCtx.db`, the name "weeks" and `DateTime.Now` timestamps. It saves it with `Persistence.saveDataset` and `saveStoredDataset`, then patches the dialog model with a `with` expression. It sends `LoadDialogCompletedOrCanceled` and finally `LoadDataset`, waiting on `IsDatasetInitialized`. All of this repeats the store/open flow by hand. Any change to the `StoredDataset` shape or to the dialog fields will break the fixture, or leave it testing a state the real app never produces.

`ProgramTests` already has a `Load` helper that takes the test files, a model and further week files. I plan to drop only week1 to start the dataset, then hand week2 and week3 to `Load`, so the fixture follows the same path as the other program tests. I'll also fold the init and `OpenDataset` calls into one expression. Before relying on it, I need to check two things. First, that `Load` waits until the dataset is initialized, as the old `IsDatasetInitialized` predicate did. Second, that it stores anything it writes under the `Files` folder, so `Dispose` still cleans up. The tests that read `Model` must still see all three weeks and the same tasks. If they pass unchanged, the helper produces an equivalent model.